The menus and dialogs set their render layers, z-depths and sound numbers with bare magic numbers (15, 10, 11, -1000, 42…) repeated across many files. This makes them hard to read and easy to let drift out of sync. The values should be named once and shared, with no change in behaviour.

In the numeric keypad's sprite creation, the sprite is rendered to layer 15, which is a bare literal. The debug menu and the yes/no dialog use the same 15 and clearly mean "the debug layer". The call also casts the result of graphic.AddMenuSprite to MenuSprite. The debug menu already assigns that result without a cast, so the return type is probably MenuSprite already and the cast is noise. I'm replacing 15 with the shared debug-layer constant in Define and dropping the cast. This matches how the message window, skip menu and debug menu are being updated.

The value itself must stay 15, or the keypad would render on a different camera. The position -3100 and the depth 11 aren't on the set of named values yet, so I'm leaving them as they are rather than inventing constants for one-off numbers. A quick check that the keypad still appears on the debug layer alongside the debug menu is enough to confirm nothing changed.